The loading and module-plugin code in Main and UILoadRes uses parameter and local names that are cryptic or misspelled: `perfab`, `ri`, `fcurCou`/`fMaxCou`, `strNum`/`str1`, `mName`/`mVersion`. Readers have to trace call sites to learn that a string is a size in megabytes, or that two ints are the current and total download amounts. I want these names to say what they hold, and to match across the forwarding wrappers in Main and the UILoadRes methods they call. Download, progress and plugin loading must behave exactly as they do now.

Main holds thin wrappers that forward to the `UILoadRes.Ins` singleton. `FileProgress` passes `ri.Name` twice plus the progress to `ShowUI`. `ResProgress` passes `fcurCou`, `fMaxCou` and `speed` to `SetTotalProgress`. `SetUIResLoadUIType` passes its type, callback and `strNum` to `SetUILoadResUIType`, where the same string is called `str1`. `LoadUIInitialize` loads a prefab into a local spelled `perfab`. `LoadModulePlugin_Rel` takes `mName` and `mVersion` and uses the name in its log and error messages and as the asset key. None of these names is wrong in behaviour, but none says what it holds, and the same value goes by different names on each side of a call.

Most of the meaning is already written in UILoadRes. The NewFileTip case builds the text as the string plus "M" in red, and its comment calls it a size in megabytes, so `sizeMB` fits on both sides. `SetTotalProgress` divides current by maximum and clamps the result with `Clamp01`. I will call that pair `downloadedBytes` and `totalBytes`, because it is probably byte amounts during download. The comment there speaks of counts, so the callers still need a look to be sure the name fits the unit. The rest are plain fixes: `prefab`, `resInfo`, `moduleName`, `moduleVersion`. I am only renaming. I am not adding wrapper types or touching the logic, because the goal is readability with no change in behaviour, and anything more would widen what has to be reviewed.

The edge cases are about the callers, not about the math. `FileProgress` and `ResProgress` are probably passed as delegates, and parameter names do not affect delegate binding, so that is fine. `SetUILoadResUIType` has optional parameters, though, and any caller that passes `str1:` by name will stop compiling. I need to search the project for named-argument uses of `str1`, `fcurCou`, `fMaxCou` and the others before settling on the rename. `moduleVersion` is a parameter of a private method, so only callers inside Main can be affected. The log format strings stay the same, so any log-based tooling still matches.

On the UILoadRes side, the NewFileTip comment mentions the parameter by name, so it has to change with it or it will be stale. The string arguments, the `Clamp01` division and the percent rounding all stay as they are.

A test should confirm that nothing observable moves. `SetTotalProgress(3, 12, …)` should still set the slider to 0.25 and show 25. A zero maximum with a positive current should still clamp to 1. NewFileTip with "12.5" should still render 12.5M followed by the localized size text. Beyond that, a clean compile of every caller is the real check for this rename.